Converted output currently spells out the full .NET namespace on every library type, for example System.Collections.Generic.List, System.Console.WriteLine and System.Threading.Thread.Sleep, and Java wrapper type arguments such as Integer come out as int? rather than int. The sample conversions look different: they start with using statements in order (System, System.Collections.Generic, System.Threading), use short type names, and use primitive type arguments. Out of the box, the converter should produce that sample style. Full qualification and nullable wrapper arguments should remain available only when a user turns them on.

When AddUsingStatementsToMinimizeNamespaceReferences is on, _g619.ElvaLin_g626 runs each generated line through a regex that matches System followed by capitalised segments. For each match it guesses whether the name is a call by looking for a following '(' that is not preceded by "new". It then keeps the last one or two segments and records the rest as a namespace for a using. Only names already written with a System prefix get shortened, and the call-versus-type decision is a textual guess. In the current test setup the option is off, so the output stays fully qualified. The wrapper-to-primitive option also appears to be off, since DiamondTakesTheDeclaredTypeArguments expects Dictionary<string, int?>.

I want both options on by default, and I want the shortening to come from the existing CSTranslator rather than from the regex. CSTranslator already knows the .NET types and their namespaces. I hand it the line through UpdateNamespaceInfo and copy its NamespaceImports into _g628. This keeps the shortening in step with the rules that build the names in the first place, instead of a second heuristic that can disagree with them. I still need to check where the option defaults live and flip them there; the tests below assume the flip.

Several tests depend on the old defaults. AClassConvertsToItsCSharpStructure asserts qualified library names, so it turns the using option off around its conversion and back on afterwards. The old opt-in test becomes ByDefaultTheLibraryTypesKeepShortNames. It now asserts the exact using block in order, "using System;", "using System.Collections.Generic;", "using System.Threading;", followed by the namespace line and the short IList/List field. TheNamespaceContentsAreIndentedWithoutLeadingBlankLines skips the leading usings and blank lines before checking the indentation.

Other test files expect short names too: Console, Environment, MidpointRounding, Convert.ToInt32, IList/List and IDictionary<string, int>. ListRemoveByIndexOrByObject switches primitive type arguments off around its conversion, because the index and object overloads of remove are only told apart for a list of int?. A new snippet test should pin down the default using lines, List<int>, and Console.Error.WriteLine(list.Count).